The group list caps displayed groups by GID with a bare literal 10, repeated in the array size and the range check here and in the group-name lookup. If the set of group IDs changes, these copies drift apart. The limit should come from the GID enumeration itself, so every place agrees.

Right now the form loads all groups and keeps only those whose GID lies between 0 and 9. It allocates an array of 10 slots and keeps the first group found for each GID, so the array index gives ascending GID order. Both the array size and the upper bound of the check are the literal 10. The Gid2Str fallback in the entity code uses the same magic number to choose between the name and Strings.invalid. I'm tying all of these to (int)GID.Count, a count member of the GID enum. That way the enum is the single source of truth. Computing the maximum from Enum.GetValues would be clumsier and would depend on how the values are numbered.

This only keeps today's behaviour if GID.Count really equals 10, or at least one past the highest real GID. I still need to check the enum's values, and check that no switch or list treats Count as a real group. The negative-GID guard and the first-wins rule stay as they are. A test should pin down that GIDs 0 through Count−1 show up once each and in order, that a duplicate GID keeps the first group, and that a GID at or above Count is left out here and maps to Strings.invalid in Gid2Str.